PVComponent has several casts that do nothing: the BGM resource and BGM type calculations, the sequence time update, the camera animation call and the SE playback call all convert values to the type they already have. The casts add noise, produce redundant-cast warnings and make a reader wonder whether a conversion really happens. They should go, with behaviour exactly as it is today.

In the BGM step of the resource read sequence, PVComponent computes BGMRes_Type.BGM_PV01 + (m_PVNum - 1) and BGM_Type.PV01 + (m_PVNum - 1), then casts each result back to its own enum type. In C#, adding an int to an enum value already gives that enum type, so those casts are no-ops. The other spots work the same way, but here I am inferring types from other code that I still need to check. m_SeqTime += (float)GameData.deltaTime only makes sense if deltaTime is already a float. The (int) casts on _item.m_value in the PlayAnimation call and in SE_Play suggest m_value is already an int. If any of these turns out to be a wider or different type, I keep that cast, because dropping it would either fail to compile or change the arithmetic.

I am only removing casts, not doing a wider cleanup. The & 0x00FF mask stays, along with the outer parentheses around it, and the m_PVNum - 1 offsets are untouched, so the BGM chosen for each PV number stays the same. Nothing outside this file needs to change. A useful check is that the project builds with no new warnings, and that a PV still picks the same BGM, moves its camera animation along as before and plays the same SE IDs.